The limited-time event assistant cannot represent several event kinds the game now runs: boosters, booster selectors, self-serve boost selectors, crowns, magic match, mine, X-saw, happiness and season. Its participation check also no longer builds, because the participation enum now lives in a different namespace. Both need fixing so that these events are tracked.

The event-type enum in LimitedTimeEventAssistant currently ends at TravelingTrader, SkinnableCloudyClimb and SkinnableLimitedTimeLevelEvent. Any incoming event of one of the new kinds has no matching member, so it probably falls through or fails to map. I'm appending Booster, BoosterSelector, BoostSelectorSelfServe, Crowns, MagicMatch, Mine, XSaw, Happiness and Season at the end. Putting them at the end leaves the numeric values of the existing members unchanged, which matters if those values are persisted or serialized anywhere. I still need to check that.

The parse loop compares tgEvent.Participation to SyleRex.TG.Bundles.Config.ParticipationEnum. That enum now resolves as SyleRex.TG.ParticipationEnum, so I'll only update the qualifier. The logic stays the same: track only participating events whose StartDate is on or before DateTime.Now. A test should confirm that a participating event which has already started is tracked, that a future event is skipped, and that each new type parses to its member. The code that maps event strings to types probably also needs checking.